Several mission element editors (hold time, repeat count, loiter turns) cast each waypoint parameter to float before giving it to the text-box row. The jump editor already passes its value (wp.p1 + 1) with no cast. All editors should pass the stored parameter values unchanged, so they behave the same and no conversion happens on the way into the UI.

Right now the hold editor builds its four rows from (float)wp.p1 through (float)wp.p4, and the repeat and loiter-turns rows do the same with wp.p2 and wp.p1. The jump row builds its SingleRowTextBox from wp.p1 + 1 with no cast, which suggests the constructor already accepts the parameter's own type. If so, the explicit float casts are either redundant or a narrowing step, probably left over from an older constructor signature. I could add a matching cast to the jump row for symmetry, but that would spread a conversion nobody needs, so I'd rather drop the casts everywhere.

The range and step arguments stay as they are: hold 0–3600 in steps of 5, hour 0–23 step 1, minute 0–59 step 5, second 0–59 step 30, repeat 1–100, turns 1–1000. What I need to check is that removing the cast doesn't make the compiler pick a different SingleRowTextBox overload with other formatting or clamping. I also need to find any remaining editors that still cast. A test should confirm that each row shows exactly the stored parameter value, including fractional and boundary values, and that changes are written back unchanged.